When a cached picture pack on disk is corrupt or only partly written, or a pack download fails, the picture's tile in the gallery never shows a failure. It stays stuck loading, and the broken file keeps being reused. The tile should show as failed, and the bad cached copy should go away so that tapping the tile downloads the pack again.

Right now, when the WWW request errors out, the loader only logs "assetBundle Load Failed !!!" and drops the request. Nobody is told, so the menu item waits forever. ParseBundle also assumes it always gets a real bundle. If the cached bytes are truncated, the AssetBundle comes back null, and the code goes on to store it in _assetBundleDic for that TID. Only the first bundle stored per TID is kept, so the bad entry would probably stick. I'll call LoadFailedMenuItemImageCallback(TID) in the error branch. In ParseBundle I'll check for a null bundle first, before anything is stored.

On a null bundle, I delete the saved file through AssetConfig's GetSaveDownLoadFileName when IsDownLoadFileExist reports it. Deleting it, rather than just marking the pack as failed, means the next request finds no cached copy and downloads the pack again instead of rereading the same bad bytes. After that I fire the failed callback and yield break. A test should truncate a cached .lpab and start the game offline. It should then check three things: the item shows Loading/Failed, the file is gone, and a click with the CDN restored redownloads the pack and rewrites the file.